Every option editor window with a conditions grid (transform, text, exterior opening auto-dim, property and likely others) has its own copy of the same add, remove and move-up/down condition handling. The copies have already drifted apart in how they track the selected condition. One shared behaviour is wanted so the editors act the same and fixes land once.

Right now EditTransformOpt has private Add_Click, Remove_Click and Move_Click handlers. Add calls CommitEdits and appends a new TransformOptCond. Remove deletes SelCond. Move calls the base MoveItem helper with the button's Tag. The sibling windows repeat this, but they read the selection from different places: SelCond, EditOpt.SelCond, or Cond. So each window's handlers have to be kept in step by hand. I will move the three handlers into OptWindow and have them work on the dgConds grid. They take the selected item from the grid, treat ItemsSource as an IList, and do a move as RemoveAt followed by Insert. The only piece that varies is the type of condition, so each window overrides NewCond and nothing more. The old Controls import is then unused here.

Some edge cases need care. The grid's SelectedItem has to match what SelCond meant before. The move bounds check should still reject a move past either end before CommitEdits runs. The XAML handler names need checking so they still bind to the protected base handlers. A test should cover adding, removing the selection, and moving at both ends, where nothing should change.